The accountability (prestação de contas) draft screen no longer builds against the current shared DTO library. The bare `PrestacaoContas` name is no longer reliable inside the agent namespace. The library's collection-status values (`ENStatusApanha`) and commission-payment values (`ENPagamentoComissao`) have also been renamed. The screen should work as before: load the draft from the server, keep an untouched snapshot, mark the draft's collection status as pending, and summarise totals the same way. Until then, agents cannot close their accounts from the app.

Right now this class declares `Pc` and `InitialPc` as `PrestacaoContas`. It posts the draft request to `api/v1/root/prestacaocontas/rascunho` and clones the result into `InitialPc` before any local changes. It then sets `StatusApanha` to `ENStatusApanha.Calculo`, and `SumarizePC` takes the same unqualified type. The agent namespace now holds app classes that extend library DTOs under the same name, as `Aposta` does over `BelroVan.Pcl.Dto.Aposta`. So a bare `PrestacaoContas` probably resolves ambiguously or to the wrong type. On top of that, the library enum no longer offers `Calculo`.

I'm writing out `BelroVan.Pcl.Dto.PrestacaoContas` fully at every use here: the fields, the generic arguments to `Post` and `Utils.Clone`, the enum access and the `SumarizePC` parameter. I prefer that to adding a using alias, because it keeps the file unambiguous even if a local type of that name appears later. For the initial status I pick `Pendente`, since a freshly loaded draft has not yet had tickets collected or waived.

The same renames reach the detail screen. Its toggle swaps between `Coletada` and `Dispensada` where it used to swap `ComApanha` and `SemApanha`. Its commission checks compare against `ENPagamentoComissao.Acumulada` in place of `AutorizaPagarComissao`, and I still need to confirm that `Acumulada` carries the same meaning.

The ordering matters: the clone must stay before the status change, so `InitialPc` keeps the server's values. A test should check three things. After load, `Pc.StatusApanha` is `Pendente`. `InitialPc` still holds whatever the server sent. `SumarizePC` gives the documented example: starting at 100 with a credit of 50 and a held-back prize of -30, `VlSaldoFinal` is 150 and `VlSaldoFinalGeral` is 20.